Several test classes, including these start-up tests, repeat the same setup: create the main window, point its `fichierxml` field at `data/schema.xml`, and run `LectureScript`. Some do this on the UI thread and some do not. I want one shared way to get a window with a script already read, so every test starts from the same state.

Both start-up tests here begin the same way. They get the window from `Principale()`, set `fichierxml` to the full path of `data/schema.xml`, and call `LectureScript`. They do it directly, not inside `SurUI`. The graph, 3D view, production, schema and EMF tests repeat the same steps inside `SurUI`, and the file tests have their own private `Lit` helper. That gives three copies of one idea, run on different threads. I'll put a single helper next to `Principale` in the `Outils` module. It reads the script on the UI thread and takes an optional file that defaults to `data/schema.xml`. Each caller then shrinks to one call.

In this file, the incompatible-format test still needs the valid document loaded first. It then switches `fichierxml` to `data/autre.xml` and calls `LectureScript` through `Repond`, so the message box gets answered. That second step stays as it is. The tests should still pin down the compatibility message and the title, author and CAO file read from the sample schema.